If a hero is switched out through the HUD's hero buttons while she is still flashing from a hit, her material stays at full highlight. It does not drop back to the normal level once she returns to the field, and it stays that way until she is hit again. After a switch-out and switch-back, the flash should end as usual, and a test should lock this in.

The hit flash in RoleController sets _Factor to 1 and mHightLighting to true. It then starts the DelayResumeHightLight coroutine, which waits mHightLightTime and restores _Factor to 0.4. Switching the main role deactivates the hero's object. Unity stops coroutines on a deactivated object, so the restore never runs, and mHightLighting and _Factor stay stuck. The existing comment already admits that this happens when the object is inactive at flash time. I could try to restore the factor when the role is switched out, but that would end a flash early and touch the switching code. A better fix stays inside the controller: add OnEnable so that if mHightLighting is still true, it restarts the coroutine. That one hook covers both cases, a flash that started while inactive and a coroutine cut off by deactivation. It also gives the returning hero a full flash period before the material resets.

The test needs a fight with two heroes. It hits the main hero and checks that _Factor is 1. It then swaps to the other hero, waits, swaps back, waits past the flash time, and expects 0.4. Material offers no direct float getter here, so the test reads the private mFloats dictionary through reflection.